The application fails at startup when run under Mono on Linux. The TApp constructor crashes because the Windows version lookup depends on Kernel32, and it works out the application folder by splitting the assembly path on a backslash, which Linux paths do not contain. It should start normally on Linux, keep its current behaviour on Windows, and find its folder correctly.

Right now the TApp constructor calls GetVersion straight away to fill mWinVer. That value feeds the Win9x check, which tests bit 31 against &H80000000L. Under Mono on Linux there is no Kernel32, so the call throws and the whole constructor fails. I am wrapping that one call in a Try and swallowing the exception, with a comment saying why. mWinVer then stays 0, so the Win9x test comes out false, which is correct on Linux. I am not adding a separate OS check first. The try keeps Windows behaviour exactly the same and also covers any other runtime that has no Kernel32.

The second fault is mAppDir. It takes the assembly Location up to its last "\". On Linux that index is -1, so Substring(0, -1) throws. I am switching the separator to Path.DirectorySeparatorChar and updating the comment to match. On Windows that character is still a backslash, so the result does not change there. A test should cover three things: building TApp without Kernel32 must not throw, mWinVer must be 0 in that case, and mAppDir on a Linux path must be the folder without the trailing slash.